The worker test harness has no way to exercise the worker's self-retirement. The worker in --server mode is expected to retire after a configured number of jobs: it announces a "retire" message and exits with code 3. Refused jobs, such as a layout-status request that answers NOT_HELD, should not count toward that limit. Nothing verifies any of this today, because the harness always starts the worker with default settings and cannot wait for it to exit on its own. A regression would therefore go unnoticed. A test should cover it end to end.

Today the WorkerProcess helper starts bigconv-worker with "--server". It redirects the worker's standard streams and sets BIGOCR_TTF and BIGOCR_READ in the environment. Callers only send jobs and read replies, and Dispose tears the process down. There is no way to give the worker a job limit, and no way to observe the worker ending by itself and get its exit code. Retirement is exactly the behaviour those two gaps hide.

I'll give the constructor an optional retireAfterJobs parameter that defaults to 0. When the value is positive it sets BIGCONV_RETIRE_JOBS in the child's environment. The worker probably reads that variable, but I should confirm the name and the exit code on the worker side. Passing it through the environment matches how the other settings already reach the child. Keeping the default at 0 and leaving the variable unset means existing tests start the worker exactly as before. I'll also add WaitForExit. It asserts that the process ends within 20000 ms, so a worker that never retires fails the test instead of hanging it, and then it returns ExitCode. Dispose should still cope with a process that has already exited, which I need to check.

The test needs the limit set to 1 and the refusal sent first, so the two halves of the rule are both checked. First comes a LayoutStatus job that must come back NOT_HELD; if refusals counted, the worker would retire right there. Then a real PDF-to-JPG job must succeed. After that, the next message read with Next must have type "retire", and the exit code must be 3. This pins down that refusals are excluded and that the announcement comes before the exit.